The test helper that answers folder and file dialogs is unreliable. It guesses a dialog's kind from whether a tree control appears somewhere inside it. For file dialogs it clicks Open while the helper is still answering. The database folder picker in the settings test should be answerable with a chosen path, and the test should check both the dialog that came up and the path that ends up in the box.

Today `Choose` walks every nested control of the dialog form through the recursive `All` helper. If it finds a `TreeView`, it treats the dialog as a folder browser: it pulls the `FolderBrowserDialog` out of the tree's hidden "parentDialog" field, sets `SelectedPath` and returns OK. Anything else is treated as a file dialog. It types the path into the last plain `ComboBox`, calls `PerformClick` on the Open button at once and returns None. Going through the tree is an indirect way to learn what kind of dialog this is. Clicking Open synchronously closes the dialog while the answer callback is still running, which is probably what breaks the database folder picker.

I'll ask the dialog form directly: its hidden "owner" field holds the component that opened it. I switch on that. A `FolderBrowserDialog` gets its `SelectedPath` set and the helper returns OK. For a `FileDialog` I still type into the last plain `ComboBox`, but I look only at the form's direct controls. The Open click goes through `BeginInvoke`, so it runs after the helper has returned None. With direct lookup the recursive `All` helper is no longer needed. A dialog that is neither kind falls through to OK, and that choice needs a look. In the settings test I first type a directory into DbPath. The test then asserts that the dialogs answered come back as just "Open" and that DbPath ends up holding the chosen database path.